There is no runnable example of the cavity wall insulation option on a real dwelling. Add one, invoked as `OptiesIsolatie` with an output folder and a roof-line file. It should build the dwelling from the roof lines, with an outer wall holding an air cavity and priced mineral wool and a priced cavity-filling activity. It should then list each option group with its instance count, solutions and cost breakdown, apply the cavity wall filling, and print the facade walls before and after. Without this, nothing exercises wall area, costing and wall replacement together.

Today the only options example here is the wizard one. Its `Ketel` method builds a small catalogue through three local functions: `Item`, `Bo` and `Do`. They close over the `nieuw` factory passed in and over a local `model`, which `Do` sets from each object it creates. `Item` then registers a definition in that model's item container if it has no parent yet. That works inside one method but cannot be reached from anywhere else. I want these builders available outside `Ketel`, so I am turning them into internal static members of `OptiesWizard`. The factory and model become static fields, and a small `Init(nieuw)` stores the factory. `Ketel` then just calls `Init` first. The behaviour stays the same as long as a `Do` runs before the first `Item`, which is already the order in `Ketel`.

The insulation option needs a different setup than the boiler, because it works on the store itself. The dwelling comes from `CreateDwellingFromRooflines` on the store `Woning.Start()` returns. The option reads the outer wall kind's build-up, so the store's `BDSO.Buitenwand` must point its air cavity item at a 50 mm cavity. Its insulation item must point at mineral wool with a selling price and unit of m2. The activity `AKT.InsulatingTheCavityComplete` needs a price, a unit and a job description.

For this I write a local `Object` helper. It reuses a store object when `magazijn[id]` already has one and creates it otherwise. It clears its part-object relations, and if values are given it adds a kind of its own carrying dependent copies of item definitions already present in the store. A new object's part list starts as a copy of its class's, which points at the store's kinds. So after adding the kind, I repoint every part-object item at it.

The post-insulated wall has to exist in both the store and the search catalogue under the same id. In the catalogue its build-up object must be named "nageïsoleerde spouwmuur", since that is the name the option searches for. The catalogue also needs OD entries for the outer wall's current parts under the store's ids. So I collect those parts into a static `onderdelen` after placing them and before calling `Cymelia.MaakCatalogus`. `Catalogus` depends on that order.

I detach the CYMELIA instance-creation callback before starting the search, probably so that instances made by the search don't go through it. I also keep the output readable on failure. A null dwelling prints "geen woning" and returns. Each option group's cost calculation is wrapped, so one failing group prints its exception and the rest still report.

Two things elsewhere have to change for the numbers to come out right. The wall area calculation compares the instance class against `Typegebouwdeel_Basis` and `Typeconstructie_Basis`. The building parts and constructions here are `BD` and `CON`, so it has to test those classes or the area is rejected. The grid store is also read with `LezenIncompleet(false)`. It has to be read completely with `Lezen()` so that relations are found when one of its in-memory objects changes.

The test should run the example on a simple gable roof and pin three things:
- Before, both facade walls print as OngeisoleerdeSpouwmuur.
- The cavity insulation group reports 2 instances and 1 solution. Its cost is 1217.76 for mineral wool, with lines of Labour 46.81 m2 x 9 and Material 46.81 m2 x 12.5. That is the facades less their openings, at 21% VAT.
- After execution, the walls match "spouwmuur nage…".